When the EHR shuts down, the logging service is disposed and its background thread stops, but any message logged after that point is never written. This includes the service's own note that logs are now written synchronously. Logging during shutdown is when diagnostics matter most, so those messages should reach the active loggers right away on the caller's thread instead of being lost. Normal disposal outside a shutdown should behave as it does today. That means processing still stops partway and leaves the remaining queued requests behind.

The shutdown handler, _eventManager_EhrShutdownInProcess, calls Dispose and then logs a debug message about the thread being dismantled. Its comment says a request logged afterwards is processed at once only when _shutdownInProcess is set. Nothing in the handler sets that flag, though. Even if Log does hand the request straight to _processLogRequests, that method checks _disposing before each logger and returns, because Dispose has already set _disposing. So after shutdown, requests just sit in a queue that nothing drains any more. That explains the missing messages.

I'll set _shutdownInProcess in the handler right after Dispose and before the Log call. Dispose has to run first so the background loop is ended before the synchronous path takes over. Setting the flag earlier could change how Dispose or the loop behave, and I'd rather not find out. In _processLogRequests, the early return becomes conditional on _disposing and not being in shutdown. I'm not removing the _disposing check outright, because plain disposal outside a shutdown should still stop partway and leave the rest queued, as documented. I'll also update the comments on _disposing, the handler, _processLogRequests and the file header to describe the synchronous mode.

Two things still need a look. First, how Log uses _shutdownInProcess, to confirm it really calls _processLogRequests directly once the flag is set. Second, whether Dispose waits for the thread to finish. If it doesn't, the old loop could briefly drain the queue at the same time as a synchronous caller. Tests should check three things. After the shutdown event fires, the "dismantled" debug message and every later request reach each active logger before Log returns. A logger failure in that mode still goes to LogService.FallbackLog. A plain Dispose without shutdown still leaves requests unprocessed.